The settings tab's Fire API credentials section and the main window's "Sync now" button have no automated coverage. Nothing checks that "Test connection" rejects a non-https base URL, reports Fire's sign-in error with its code, or lists the accounts it finds. Nothing checks that "Save" stores the values, notices when there is nothing to save, and audits which fields changed without writing the key or token into the log. Nothing checks that "Show secrets" unmasks the fields. Nothing checks that a manual sync refreshes the notice and the licence status line. These flows handle live credentials and licence state, so regressions here should fail a test.

The settings tests currently cover the password change: hosting the settings tab, typing into labelled fields, and checking the audit log entry. The Fire credentials part of the same tab and the main form's sync button have no tests. I want two new facts in this class that drive the real UI through the existing helpers (Host, Show, Type, Click, NextMessage, Field, All, WaitFor). They should run against the stub Fire server at StubUrl and a ConsoleResponder, not call FireClient or SyncService directly. That way the validation messages, button wiring and status label formatting are all exercised together.

For the credentials test I walk the user's path in order. First comes an http:// base URL, which must be refused with "The API base URL must be a full https:// address." Then a wrong client key against the stub, which should produce a message starting "Could not sign in to Fire." and carrying "The hash does not match the client key. (code 50002)". Then the correct key, which should list both stub accounts and remind the user to click Save. Saving once should say "Credentials saved."; saving again should say "No changes to save." The stored ClientKey must match. The single "API credentials changed" audit entry should name the four fields plus the URL. No audit entry may contain the client key or refresh token. Finally the Client Key box starts masked, and ticking "Show secrets" turns masking off.

For the sync test I sign in and activate, set SyncService.State.Status to Unknown, and have the console reply with a notice that includes the round number. Each sync is then distinguishable. The form's automatic first sync should show "Round 0", and clicking "Sync now" should show "Round 1". Both waits go through WaitFor because the sync is asynchronous. The status label should start with the licence suffix, "Active" and today's date under "Last sync", and end with the PC ID from State.InstallationId. Comparing against DateTime.Now's date can probably flake if the run crosses midnight. I accept that risk rather than loosen the assertion to a pattern.

These tests rely on helpers such as StubCredentials, StubUrl, Activated, SignedIn and ConsoleResponder. They are probably defined in the AppTest base or a stubs project alongside the other new test classes, but I still need to check that they exist with the signatures I use. I also need to confirm the "Status" label and the "Show secrets" checkbox are labelled the way Field and the checkbox lookup expect.